Patch code across the mod keeps re-deriving the same small facts by hand. These include whether a body is local, a limb's index within its body, which body an object or component belongs to, whether the trade menu is open, the cursor's world position, and whether the world is still generating. Each copy checks nulls slightly differently. We want one shared, null-tolerant place for these answers so multiplayer patches stay consistent.

The CasualtiesTogetherUtils helper class currently exposes body lookup and a coroutine starter on the plugin's long-lived object. It offers nothing for the other checks that patches need repeatedly. Crystal patches already call CasualtiesTogetherUtils.Util.IsBodyLocal, so I am adding that as a thin forward to Util_BodyExtensions.IsBodyLocal. That gives patches one entry point instead of two. The other helpers follow the same idea. GetLimbIndex returns -1 when the limb, its body or the limbs array is null, and otherwise uses Array.IndexOf. TryGetBodyFromObject accepts either a GameObject or a Component, and the explicit `c != null` check covers destroyed Unity components before it defers to Utils.GetBody. IsInTradingMenu, GetCursorWorldPos and IsGeneratingWorld each guard their static singleton (PlayerCamera.main, Camera.main, WorldGeneration.world). When the camera is missing, the cursor position falls back to Vector2.zero.

Alongside this, the attack patch that records LastAttacker is being renamed to Body_Attack_CantHitPatch. The crystal Hit and BuildingHit patches, plus one doc comment, need their references updated. I should probably grep for any remaining Body_Attack_MultiplayerPatch uses. Tests should cover these cases: a null or orphaned limb returns -1, a destroyed component yields false, and the helpers return false or zero instead of throwing when their singletons are absent.